Every caller of ParticleList.Update and ParticleList.Draw must spell out the view-check and map-offset flags, though most callers want to skip the view check and ignore the map offset. Calls like particles.Update() and particles.Draw(colour) should work and behave that way, cutting boilerplate at call sites.

Right now ParticleList.Update(bool ignoreViewCheck) and Draw(Color colour, bool ignoreMapOffset) both need the flag. Draw just passes it on to the overload that takes a BlendState, with BlendState.AlphaBlend. Most callers probably pass true, so I'll make true the default value of each parameter. I'll do this instead of adding separate parameterless overloads. One signature each stays easier to read, and callers that need false can still pass it. I only touch the two-argument Draw. The overload with a BlendState keeps its required flag, so a call with a colour and a bool still picks a single overload.

Nothing changes for existing callers that pass the flag. A caller that passes nothing now gets true, so I need to check that nobody expected the opposite. Callers like the new SpriteHelper and Main can then drop the argument. A test should check that Update() and Update(true) give the same result, and so do Draw(colour) and Draw(colour, true).